Several UI tests render a form's print output by hand. Each one builds its own bitmap, graphics object and page event arguments, with page sizes chosen case by case, and then invokes the PrintPage handler. This boilerplate is repeated in every print test and drifts between them. The tests should share one consistent way to render a page and read back whether more pages follow.

Today each print test, including the statistics one here, creates a Bitmap, wraps it in Graphics.FromImage, constructs a PrintPageEventArgs with its own margin and page rectangles, and calls Buecher.Aufrufen with the handler name. Sizes vary: 800×400 for the statistics, 1200×850 for the account groups, 850×1150 for the journal and the receipt. I'm pulling this into one static Drucken helper on Buecher. It takes the form and the handler name, draws onto a single 1200×1150 bitmap with a 50-pixel margin, and returns HasMorePages through an out parameter. That way callers that assert on page continuation keep working. Callers that ignore it just discard the value.

The helper disposes the Graphics but returns the bitmap. Callers therefore keep their own using blocks around the returned image. The helper names the System.Drawing.Printing types in full, so the test files can drop that using directive. Because the page is larger than before, the existing Gezeichnet row checks still need a look to confirm they hold. Those are the 20–35 headings, 50–60 first row and 154–163 total row in the statistics test. If they hold, the rendering layout is pinned down in the same way as before.